The UI tests for the desuperheater service still press the Calculate button by calling PerformClick on the form's field. That skips the path a real user click goes through. The tests should click it the way the user would, so they catch problems in what the button really does.

Right now the two desuperheater tests call Dsh.btnDSHCalculate.PerformClick() directly. The rest of the suite is moving off raw PerformClick, field assignment and direct SelectedIndex/DialogResult pokes. It is moving onto the shared helpers: ConfigurationFixture.Click with a form and a control name, UserSteps.Choose and UserSteps.PressMenu. This keeps most button presses going through one route. That route can check that the control exists, is enabled and is reached the way a user would reach it. These tests should follow the same route. Then a disabled or renamed btnDSHCalculate fails the test the same way it does elsewhere.

I pass the form object and the name string "btnDSHCalculate" rather than the typed field. That matches the other call sites. It also keeps the test independent of the control's concrete button type. The surrounding Condition and UserSteps.Choose calls stay as they are. The assertions stay too, including the check that no unexpected dialogs appear and the message text "Outlet set temperature must be below the steam inlet temperature". They should pass unchanged, because only the click route moves.